The vehicle has no end-to-end coverage in the level test suite. A playthrough should check that the hero boards the vehicle, a tap switches it to the other lane, the ramp launches it, and the hero is released and lands safely at the end of the track. This matters so that regressions in vehicle riding are caught.

The existing tests each start a registered scene, drive the hero with helpers like RunTo, Tap and Until, and finish by asserting Play.Errors() is empty. Nothing does this for a Vehicle. So alongside the test I also register a "vehicle1" scene. It places a vehicle at x 10 on two straight lanes running to 70, with z 0 and z 2, switches lanes on turn, and has a ramp across both lanes at 35. Using a dedicated small level rather than a bigger one keeps the positions predictable enough to assert on.

The test runs the hero to 15, where it should be carried, so hero and vehicle x should match to one decimal. A tap should push the vehicle's z past 1.9, meaning it is on lane1. It then passes x 35 and has to rise above y 3, which shows the ramp fired. Once the hero's x goes past 71, the vehicle should have stopped at the track end near 70, and the hero should then land. Bounded Until counts keep a stuck vehicle from hanging the run.